The vendor logo assignment for `pbVendor` wraps each resource in an `(Image)` cast that does nothing, and similar needless casts sit elsewhere in the project. They add noise and trigger redundant-cast warnings. The code should read cleanly, with the same behaviour: same logo per vendor, none otherwise.

The switch on `CGlobal.GetVendor()` sets `pbVendor.BackgroundImage` from `GlobalRecources._valteVia` for `_TALBEDEX` and `STW_EVDEVEX`, and from `GlobalRecources.oblerio_logo` for `OBLERIO`. Each of these is cast to `Image` first. The default case sets `null`. The cast is probably redundant because the resource properties are probably already typed as an image. I should confirm that in the resource class before removing it, since dropping a cast that is actually needed would break the build.

I am keeping the switch itself as it is. Merging the two vendors that share `_valteVia`, or moving the mapping elsewhere, would be a separate change. The default branch that sets `null` stays the same. This is part of a wider pass over needless casts: `(IntPtr)message.HWnd` and `((CProperty)x)` inside the `Properties.Exists` lambdas go too. That is only correct if those values are already `IntPtr` and `CProperty`, so I need to check their types as well. There is no runtime behaviour to test. A clean compile with the redundant-cast warnings gone is what matters, and a quick look that each vendor still shows the same logo.